During the employee procedure, an employee who has no work chair never leaves the state before walking to the PC. The procedure stalls with the employee stuck in place. Employees without a chair should still head to their work desk so the procedure keeps going. Separately, revealing the comforting perk should not fail for an employee who lacks the lab specialist behavior.

In the state that sends the employee to the PC, the code checks two things together: the anim model is idle and `GetWorkChair()` returns something non-null. Only then does it call `GoSit` and `SwitchState(STATE_EMPLOYEE_GOING_TO_PC)`. With no chair the condition is never true, so the state never advances, and the comment even says so. I'll split the check. When the employee is idle and has a chair, nothing changes and they sit. When there is no chair, I'll fall back to the work desk from `m_state.m_workDesk.GetEntity()` and walk there with `SetDestination`, using the desk's `GetDefaultUsePosition()` and `GetFloorIndex()`. The state switch then happens whenever the employee is idle. If the desk is also missing, the employee doesn't move but the procedure still advances. I prefer that to a permanent hang, though the going-to-PC state probably needs a look to see how it handles an employee who never walks anywhere.

The perk reveal reads `GetComponent<BehaviorLabSpecialist>().m_state.m_bookmarked` directly, which dereferences null for non-specialists. I'll null-check it first and treat a missing component as false. Tests should cover four cases: an idle employee with a chair sits, one without a chair walks to the desk, one with neither still switches state, and a non-specialist with the hidden perk reveals it without an exception.